The dev menu on the mode screen lists rows for several game modes, but only its SDK Mode row is covered by a test. Parade Mode and Pure Race can break without anyone noticing. Pure Race should also come up with the damage immunity mutator switched on. Each of these rows should have the lobby select its own game type and then show that mode's detail screen. Pure Race should additionally turn on damage immunity before the game type is selected. Testers rely on these shortcuts, so all three should be checked in the same way.

Right now the test `TheDevMenuListsTheModeScreensRowsAndItsSdkModeRowOpensTheSdkGamesDetails` opens the mode screen and the dev menu. It checks the sorted row titles, then taps "SDK Mode". After that it delivers the host's new lobby (id 6) and asserts that the last `selectGameType` sent was 20. It delivers a lobby update for 20, runs 60 frames, and expects a `GameModeDetailVC` whose `GameMode.GameTypeId` is 20. Among the other mode rows, "Parade Mode" and "Pure Race" are listed but never tapped. Nothing checks which game type they pick or that their detail screen opens.

The flow is identical for each row, and only the title and the expected type id differ. So I'd turn the `[Fact]` into a `[Theory]` with `InlineData` pairs: ("SDK Mode", 20), ("Parade Mode", 13) and ("Pure Race", 18). Three near-copies of the test would be the alternative, and they would drift apart. The 20u literals become the `gameType` parameter throughout. The method gets a name that no longer refers only to SDK.

Pure Race is the odd one out, because its row should also switch on the damage immunity mutator. Right after the tap, and before the lobby update, I'd assert that the last `setMutatorState` message sent carries `MG.MutatorType.DamageImmunity`. I guard that check with `gameType == 18` so the other cases skip it. A third InlineData column would be tidier, but it isn't needed for one case, so a comment on that InlineData line is enough. The row-title assertion stays as it is, since the list of rows doesn't change.

The app side still needs a look. The dev menu's Parade Mode and Pure Race rows have to follow the same lobby-then-select path as SDK Mode. Pure Race has to send the mutator state at the right point. If those rows take another route today, the app code behind them must change to match. The test should pin down three things: the selected game type id, the visible detail controller's game type, and the mutator for Pure Race.